The main window's 系统维护 menu is missing the month-end and maintenance jobs: 计算数据, 核算数据合计, 凭证转账, 数据转换 and 注册. Staff have no way to run them from the application at period close. Sites also cannot hook their own routines into the menus without a rebuild of the main program. Add these five items under 系统维护, each governed by the same per-user permissions as the other menu items. Add a top-level 二次开发 menu that lists the entries contributed by extension DLLs placed next to the executable, and run the matching routine when one is chosen.

Today the FormMain constructor calls InitializeComponent, sets the MDI background colour, then walks barManager.Items. That loop leaves top-level menus open and enables each item according to the user's permissions. barSubItemSystem and a couple of its items already exist, but none of the period-close jobs do. If I add new items after that loop, they escape the permission check. So I build them in a separate InitializeMonthEnd method, called right after InitializeComponent, and register every new BarItem with barManager.Items before the loop runs. A test can then grant a permission row like 'syvenex|系统维护|计算数据' and expect the item to be usable. The match is probably by caption, which I still need to confirm in the permission code.

I create the items in code rather than through the designer file. That keeps the generated section untouched and keeps the wiring in one readable place. Each job is a thin handler over Global routines. 计算数据 runs CalcuDataTotal for 收入 and then 支出 inside the existing RunJob progress window. 凭证转账 calls CJZZAc990 the same way. 核算数据合计 asks for a report number from str_t_bggl and calls SetHSSJ_SR_R and SetHSSJ_ZC_R with the code taken from the chosen text. 数据转换 reads a script file, skips blank lines and takes the date range from GetCurDateRange. It then runs ClassConvertData.Exec_Formula and calls GetConnStringFromReg afterwards, so the program reconnects to its own database. 注册 shows the machine code from GetEncodeName and saves the entered code through SetProfileValue under 注册信息.

Several of these jobs need one small input. A dedicated form for each would be more to maintain, so I write one static ShowDialog helper. It stacks the given controls from top to bottom, puts an OK button at the bottom and returns true only on OK. The edge cases: if the user closes the report dialog or picks nothing, SelectedItem is null and I return quietly. GetDBConfigure returns -1 when the target database is not configured and another nonzero value when the source is not. Each case gets its own message, and nothing runs.

For 二次开发 I add a BarSubItem to menuBar. For every *.dll in GetExePath I ask ClsGetMenuAndEx for entries in the VELRETRO namespace. Each object[] { caption, method } becomes a button, and I store caption, method and file path in Global.m_myMenu. On click I look up the entry by caption, check IsMyDefMenuItem, and call ClsDo with the file, namespace and method name. If no DLL contributes anything, the submenu is simply empty. Two plug-ins that use the same caption would both run on one click. I accept that for now. Every DLL in the folder gets scanned, so ClsGetMenuAndEx has to tolerate native DLLs and assemblies without the class. I should check that it does.

Other code has to line up with this. Global needs m_myMenu and the helpers I call, and the connection setup should build its own OleDbConnection rather than go through ConnectDB. I still need to verify that RunJob's progress window exposes its thread, so tests can wait on it.

The tests should seed period tables for one month and run 计算数据. After the job thread finishes, with any message boxes closed, they should assert the totals shown in the progress text box. The dialog-driven items can be tested by finding the form by its title after the click, filling its controls by name (comboBoxBG, textBoxRegCode) and pressing the accept button. For plug-ins, a test compiles a small DLL into the executable folder at runtime and starts the program. It then checks that the caption appears under 二次开发 and that clicking it invokes the named method.